The property classes still look up their string IDs, such as the ERROR008 read-data error, through the old `StringID` holder. The string IDs now need to come from the single resource class that the rest of the property code uses. That keeps messages consistent and lets the old holder go away.

In this file, the method that rebuilds `UVCalibrationDataID` from its DTO throws `InvalidReadDataApplicationException` with `StringID.ERROR008` in two places. The first is when the dto is null. The second is when it claims version 1 but is not a `UVCalibrationDataIDDTO_V1`, which guards against a null `concreteDTO`. The rest of the property code is moving to `Resources.ERROR008`, so I repoint both throws there. I keep the exception type, the empty second argument and the control flow exactly as they are. I could leave this file on `StringID`, but that would keep the old holder alive for one reference.

This file probably needs no using change; some sibling files drop the `PropertyDTOCollection` import, and I should still check whether this one has it. A test should pin down that a null dto, and a version-1 dto of the wrong type, both still throw `InvalidReadDataApplicationException` carrying the ERROR008 ID.